Turning music off in the sound settings does not stop the background music that is already playing during a match. Effects and crowd respond at once, but music does not. Switching music off should silence the current track right away, the same way crowd and effects behave.

Today the test only sets isMusicOn to false next to isSoundFxOn just before SaveSoundData and Relaunch, so it checks music only across a restart. It never checks that a track already playing stops. After starting Practice, the gameplay track ("Gameplay BG Music") probably begins only after a short delay, which is why the test will wait 4.5 seconds before asserting EngineHost.CurrentMusic. The crowd toggle has a handler, OnBoolValueChange_IsCrowdOn, that hides the Crowd object at once. Music should get the same treatment through OnBoolValueChange_IsMusicOn(false), which has to actually stop the engine's current music and not just record the flag.

I still need to check what OnBoolValueChange_IsMusicOn does now and make it stop playback, so that EngineHost.CurrentMusic reports nothing. I also need to confirm that music that is off stays off after the relaunch and is not restarted by the delayed start. The test should require that the track is playing first, then is null right after the toggle, and it should keep the existing persistence checks.